On the lobby's main screen, pressing Escape (the Android back button) should ask "Quit the game?" in a native dialog rather than doing nothing or leaving at once. Cancel keeps the player on the main screen, and OK quits. This behaviour needs a test so it stays in place.

The lobby tests drive the game through text commands such as "key Escape" and "labels". Today the "labels" output lists only enabled labels, and no command can press a button of a native dialog. A test therefore cannot see or answer the quit prompt. I am making MobileNativePopup.LastOpened show up in "labels" as its type name, then title, message and bracketed buttons. I am also adding an "answer <button>" command that finds the button by its text, calls Answer with the matching result, and then runs a frame. I match on button text rather than index, so a test reads the way a player would act. A button name can contain spaces, so the command joins arg1 and rest. If no dialog is open, or no button matches, the command returns a message and does not throw.

The test should pin down several things. The exact dialog line must appear. After Cancel, the dialog line must be gone, EngineHost.QuitRequested must still be false, and the screen must still be MAIN_SCREEN_NAME. After Escape followed by OK, QuitRequested must be true. The Escape handling in the lobby itself still needs checking. It probably has to open the dialog with "OK" and "Cancel" buttons and call Application.Quit on OK. It must also set QuitRequested the same way the "quit" command already does, so that the test can observe the quit.